In AppDetails, the local variable holding the account's web base address (BaseURL plus AccountGUID plus a slash) is named "weblation", which looks like a typo and makes the logo-loading code harder to read. Rename it to a clear, correctly spelled name without changing behaviour.

The method builds a string from Manager<Settings>.Instance.BaseURL, the AccountGUID and a trailing slash, then stores it in a local named weblation. That name is most likely a misspelling of "web location". It is used in the branch where the logo is not cached on disk but the app data says a logo and its extension exist. In that case it is joined with "menulogo." and appData.Logo.Extension and passed to LogoManager.GetAndSetLogo with false. The odd name makes the remote-versus-cached logic harder to follow next to the other path variables.

I'm renaming it to webLocation, which matches the camelCase of nearby locals like isLogoCached and doesLogoExists. Since it is a method-local, the rename only needs to cover this method. I still need to check the rest of the method for any other uses beyond the logo branch, and the compiler will flag any I miss. The URL string, the branching and the calls stay exactly the same, so no new test is needed. Any existing check that the uncached logo is fetched from the base URL plus GUID plus "menulogo." and the extension should still pass.